When the installer closes running Paprwork processes, it also needs to end Paprwork's own Uninstall.exe. It must not stop an unrelated program's uninstaller that happens to share that name. The test for closing running Paprwork should cover both cases so that neither regresses.

The current test starts a single fake Paprwork process and checks that CloseRunningPaprwork ends it. The engine's process loop also covers "Uninstall". It will now only close an Uninstall process whose executable folder also contains Paprwork.exe, and it will skip any other. The test needs to pin down that rule. To make room for that, the shared helper StartFakePaprwork is generalised into StartFakeProcess(name, folder), which copies sleep under any name into a chosen folder. It waits until that specific child's pid appears under the name, rather than any process with that name. This matters because two "Uninstall" processes now run at once.

In the test, I make an install folder that holds a dummy Paprwork.exe and start an "Uninstall" there. I start a second "Uninstall" in a fresh folder with no Paprwork.exe beside it. After the close, the fake Paprwork and the first uninstaller must exit, and the second must still be running. Afterwards I kill the second one myself so it doesn't linger. The uninstaller test also switches to the renamed helper.